On the staff edit page, entering a non-numeric order number such as "第一" and saving is not handled cleanly. The user should get a clear message that the order number must be an integer, and the form must stay usable. Separately, two pictures uploaded within the same second can end up with the same saved name, so the second overwrites the first. Each upload needs its own file name.

The validation region of the save handler checks several fields but not txbOrderNum. A non-integer value probably goes straight to an int conversion later and fails there. I'll add a check with int.TryParse on the trimmed text and allow an empty value, since the order number is optional. On failure I'll respond with an alert that says the order number must be an integer, then return. The existing early returns re-run a script that restores the layout: for an edit (id present) they set the Sex colspan and show ResetPsw, and for a new record they show Psw and txtPsw. My check has to re-run the same branch, or the form ends up broken after the alert.

The upload name is built from the year, month, day, hour, minute and second, each without zero-padding. That collides within the same second and can also be ambiguous, for example 1/12 against 11/2. I'll switch to a padded yyyyMMddHHmmss format followed by a Guid in "N" form, keeping the suffix.

Tests should cover three things. An order number of "第一" must produce the alert, and an empty one must still save. A second upload must get a different name and leave the first file's contents unchanged.